The scripted debug panel opens empty. It should show the player's stats (credits, coins, level), with buttons such as "+1" under Credits that change those stats, and the labels should follow each change. QA needs this to adjust a player's state from inside the game.

ScriptedDebugPanel today records the draggable root's resting position in its setup method and sets the whitelisted colour, and nothing more. No content is ever built under the draggable root, so showing the panel through ShowDebugTweakPanel reveals an empty frame. I'll give the panel a reference to a ScriptedDebugPanelContent component and have the panel build it. The labels and buttons exist only after generation. The content reads them when it first wakes, and that happens when the hidden draggable root is first shown. So the panel's setup has to call content.generate() once, before the panel is ever shown. I don't want generation to happen lazily on show, or on every show, because that could rebuild the content or run after the content has already woken. A null content has to be skipped.

The test should build the panel the way the scene holds it. That means the draggable root starts inactive and carries the content component. After ShowDebugTweakPanel(true), the test should check that the labels under Sections/Player contain the current credits, coins and level. It should then send OnClick to the "+1" listener and check two things: App.Player.credits goes up by one, and a label now shows the new value. In cleanup it should restore the credits and destroy any SlotsEngine the test itself caused to be created.